The play tests hard-code the stage grid size. One test indexes the item cells with a width of 21. Another counts dots over the first 21 × 19 cells. If the field size ever differs from those numbers, or is set per stage, these tests will read the wrong cells or count the wrong range and fail for the wrong reason. The tests should follow the stage's real field dimensions. Separately, one assertion about a background chip being absent is written in a roundabout way, and its failure message says little. It should state plainly that the object is missing.

In the item-pickup test, the loop sets each item cell by computing the index as the row from `fldit[i, 1]` times 21, plus the column from `fldit[i, 0]`. The dot checks for kind 14 count the cells equal to 11 in `Game_StageInit.fld.Take(21 * 19)`. That bakes in a 21-wide, 19-high grid. `Game_StageInit` exposes `fldw` and `fldh`, which are probably what the game itself uses for the field layout. If the stage width changes, the loop writes into the wrong cells. A stale height would also shift what the dot count covers. Either way the test would break, or quietly pass, for reasons unrelated to the behaviour under test.

The fix is to use `Game_StageInit.fldw` as the row stride and `fldw * fldh` as the range passed to `Take`. I could add test-local constants instead, but that only moves the magic numbers. Reading the live values keeps the test tied to whatever stage `Play.Floor(0)` has loaded. One thing still needs a look: `fldw` and `fldh` must be set by the time the loop runs. Since `Play.Floor(0)` initialises the stage first, that is probably the case, but I should confirm it.

The scrolling test currently asserts `False(GameObject.Find("BGChip_9_20") != null)`. Replacing it with `Assert.Null` says the same thing directly and gives a clearer failure message. It also mirrors the `Assert.NotNull` check that follows the scroll. With Unity objects, the null comparison behaviour should carry over, because `Find` returns a real null when nothing is found.

Nothing outside the test file needs to change. The tests should keep checking the same things. The before-scroll and after-scroll visibility of chip 9_20 must still hold. For kind 14, all dots must still be counted after pickup and none once the effect ends, now across the whole field rather than an assumed 21 × 19 area.